After a system settings file is upgraded from the older layout, the store key is not usable the way it was before the upgrade. The print service should turn the migrated StoretoUSB value into a store action that writes to USB and does not keep a copy on the local machine. Today we only check that the upgraded values look right as text. Nothing confirms that the service can actually read them. Users who upgrade should find that the store key behaves as it did, without having to reconfigure it.

The upgrade test builds a minimal systemsetting.tbl schema and a matching .ini, migrates an older settings file, and then compares raw strings. It checks that Print becomes a PrintAction string with the Local provider and HP printer, and that FootSwitch becomes DoNothingAction. That proves the text is rewritten. It does not prove that the consumer of those strings, PrintServiceImpl.GetPressKeyAction, can make sense of the migrated StoretoUSB entry. That round trip is the part users depend on.

My guess is that the failure sits on the reading side. Building a store action probably pulls more from the Keys section than the key string itself, namely IncludingPatientInfoOnSnapshot and AlwaysStoreSingleFrameImage. The test schema does not declare these, so the lookup would fail or fall back to a default before the migrated value is even parsed. I still need to check exactly which Keys entries GetPressKeyAction reads, and whether the real shipped schema already has them. The fix belongs in the parsing and upgrade path so that the migrated StoretoUSB string comes out as a StoreAction with a USB destination. I would rather not special-case anything in the test.

For the test, I will add both booleans to the [Keys] section of the .tbl schema and default them to False in the .ini. Without them, the service would be tested against a schema that is smaller than the one it expects. Next, I will register the upgraded manager, next, as ISystemSettingManager in the service registry, because PrintServiceImpl probably resolves its settings from there rather than taking them as a constructor argument. That registration replaces whatever was there for the rest of the test, which is acceptable at the end of the method.

The assertions should pin down three things. The returned action must be exactly a StoreAction, checked with Assert.IsType. Its StoreConfiguration.StoreDestination must equal StoreDestinationEnum.USB. KeepFileOnLocalMachine must be false. That last flag matters because a default of keeping files locally would quietly change behaviour for upgraded users. I will need usings for the image storage models, the print module, and its KeyAction namespace.